The type that stands for one purchasable SKU in the marketplace client code has an unclear name, `Cys`. Its siblings all have descriptive names, such as `MarketplaceCatalog`, `MarketplaceItem` and `MarketplaceOffer`. Anyone reading the garage, shop and bot popup screens has to guess what a `Cys` is. We want the SKU type to have a clear, descriptive name at every place that uses it: UI screens, the MTX provider client's public methods, and the RPC codec registration. Behaviour must stay exactly the same.

Today `UIGarage` looks up a bot's SKU in four places. It builds the external id with `UidUtils.GetFullUidName` and calls `mtx.GetSkuByItemExternalId("catalogue", externalId)`. It stores the result in a local typed as `Cys`, then reads the RMTC offer through `GetPriceStrategyByCurrency` to get `IsPromoted` or `Amount`, or hands the SKU to `UIPOSConfirmation`. The logic is fine. The problem is only the name: `Cys` tells a reader nothing, while every neighbouring marketplace type is self-describing. I am renaming the type to `MTXSku`, which matches the existing `MTX` prefix on `MTXCurrency`, `MTXWalletIDType` and `MTXProviderClient`.

One alternative is to keep `Cys` and add an alias, or to lean on `var` so the name rarely appears. Either leaves the opaque name on public signatures such as `PurchaseSku`, `GetPointOfSaleNameBySku` and `GetAllPromotedSkus`, so I am doing a straight rename instead. The locals in `UIGarage` stay explicitly typed, as they are now. Nothing else in the methods changes: the null checks on `mtx` and on the SKU, the -1 and false early returns, and the "catalogue" point of sale all stay the same.

A rename like this only works if it reaches everywhere at once. That means the type declaration, the `BitStreamCodec.Add<MTXSku>(MTXSku.RpcDeserializer, null)` registration in `MTXProviderClient`, and its method signatures and dictionary types. It also covers `UIShop`, `UIShopBundles`, `UIShopBotPopup`, and whatever `MarketplaceCatalog.Skus`, `PromotedSkus` and the `GetSku…` methods return. Any remaining reference will fail to compile, and the build is my main check. The codec registration keys on the generic type, so I want to confirm nothing looks up the deserializer by the type's string name. A smoke test should still show the same promoted flag and RMTC price for a catalogue bot in the garage, and the purchase confirmation should still receive the SKU.